The latch on the Pansarvarnsgevar anti-tank rifle misbehaves. Its per-frame logic in FVRUpdate never seems to run the way it should, and opening or closing it makes no sound even when open and close audio events are assigned. The latch should update every frame and play its assigned open and close sounds.

The latch declares FVRUpdate as a protected, non-virtual method that calls base.FVRUpdate(). It does not override the base member, so probably it only hides it. The framework's update loop then calls FVRInteractiveObject's version, and the latch's own state and rotation handling never runs. The fix is to make it public override, matching the base signature. The same hiding mistake sits in the shell eject and launcher classes, which need the identical fix. Keeping the base call inside the override preserves the base behaviour.

Separately, the branches that check AudEvent_Open and AudEvent_Close are empty null-guards. I fill them with SM.PlayGenericSound at the latch's position. The existing null checks cover unassigned events. A test should confirm that FVRUpdate actually runs on the latch, and that exactly one sound plays on each transition to Open or Closed.